Several game test classes each carry their own copies of the same helpers: reading a private field by reflection, finding a manager, waiting for a popup to show, checking a message's text, and waiting for the board to settle. The copies have drifted apart in timeouts and in whether they assert at all. These helpers should live once in the shared test base, so every test waits and asserts the same way and reads more simply.

In BootTests, the play button comes from a long reflection expression: it calls typeof(MainMenuManager).GetField with NonPublic and Instance flags on PlayerLoop.FindAll<MainMenuManager>().First(), and it needs System.Linq only for that First. GameTest already has Field<T> and Find<T>, and EngineTests repeats the same reflection for _buttonMusic. I will use Field<UIButton>(Find<MainMenuManager>(), "_buttonPlay") and drop the Linq import, which this file probably no longer needs. Find<T> should return the same single manager that First() picked; I should check that it does.

The larger change is in GameTest, which gains Shown<T>, Message and Settle. RoomJobTests, FlowJobTests and Match3Tests then lose their private copies. The copies differ. Shown waited 3 in one class and 5 in another, and only one version stepped a frame first. FlowJobTests' Message ran a fixed 1f and did not take the text key as required. FlowJobTests' Settle ignored the result of RunUntil. The shared versions step one frame and then assert RunUntil within 5 for Shown. Settle asserts within 10 on zero moving and hiding items. Match3Tests used its own Idle predicate, so I need to confirm the new condition matches it. Also, FlowJobTests now fails when the board doesn't settle, where before it silently continued. The tests should still pass with these stricter checks.